The Slice coroutine in Saw tracks whether the sliced visual is currently shown using a local named `flag`, which says nothing about what it means. Readers have to trace both branches to work it out. Give it a descriptive name so the swap logic is clear at a glance, without changing behavior.

Slice loops forever, waits for the end of each frame, turns z into degrees, and swaps two child visuals. When the angle lands in the range greater than 0 up to 90 and the boolean is false, it sets the boolean true, logs "Slice: Start", hides child 0, and shows child 1. When the angle goes above 90 or below 0 while the boolean is true, it clears it and logs "Slice: Finish". So the boolean means "the sliced visual is active", and `flag` hides that. I'm renaming it to `isSliced` at the declaration, both checks and both assignments.

The variable is local to the coroutine, so nothing outside it can refer to it and no other code has to change. Conditions, bounds and log text stay exactly as they are. This is a pure readability change, so no new test is needed beyond checking that the Start and Finish logs still alternate across a swing.